The today's-wagers list sub-page carries misleading variable names, likely copied from other pages. The dataset holding the wager rows is called Monbasedata_DS, the parameter of ShowDataList is called vDSnews, and the row loop copies its index into a redundant variable before using it. Anyone reading or maintaining this page has to work out that these names have nothing to do with "monbasedata" or "news". The names should describe the wager data they hold, and the loop should drop the needless copy. Page output and behaviour must stay exactly the same.

Right now the page builds a DataSet named Monbasedata_DS. It fills it through ClsDM.GetDataSetList, which loads up to fPageRowCount rows starting at fRecordStartId, ordered by descending sysid. It then passes the DataSet to ShowDataList(DataSet vDSnews). That method writes a script block that fills lDataRow with one array per row, holding sysid and ChipEdit, and sets blEdit when any row's ChipEdit is "1". Inside the loop, fi is assigned to fk and fk is used to index both the row and the JavaScript array, so the extra variable adds nothing. The names probably came from reused code and now suggest the wrong kind of data.

My plan is a pure rename. Monbasedata_DS becomes Wagers_DS, vDSnews becomes vDSwagers, and fk goes away so that fi is used directly. I'm not moving any logic around. ShowDataList still clears and disposes the DataSet it receives, and the caller still clears and disposes the same DataSet again afterwards. That double cleanup is odd but harmless, and changing it isn't part of this job. Both are local names and a parameter of a private method, so nothing outside the method bodies depends on them. I still need to update every use inside the class: the fill call, the ShowDataList call, the row-count read, the row indexing, and both Clear/Dispose pairs.

The generated script must stay byte-for-byte the same. Since fk always equalled fi, the "lDataRow[n]=new Array(sysid,ChipEdit);" lines keep the same indices. A check should render a page and compare the script output before and after, including the case with zero rows and the case where some row has ChipEdit "1", to confirm that blEdit still triggers. A successful compile confirms the rename is complete.